Signing a deposit through the money-in/out call fails when no cash register data is passed. The `cashRegisterData` parameter is optional and defaults to null, but leaving it out throws `ArgumentNullException` while the input is being built, before any request is sent. Callers who have no foreign-currency details should be able to sign a deposit. In that case the deposit should simply go out without foreign-currency information. When the data is provided, it should still be used as it is today.

Right now `ForeignCurrency` is always built as a `ForeignCurrencyInput`. `CurrencyCode` is taken from `cashRegisterData?["foreignCurrencyIsoCode"]`. `ExchangeRate` comes from a conditional that parses the rate when the dictionary is non-null and otherwise throws `ArgumentNullException`. So the optional parameter is effectively required. The comment above the call even documents this behaviour, which makes the default of null misleading. The fix is to make the whole `ForeignCurrency` property null when `cashRegisterData` is null, and otherwise build the input as before.

I could keep the object and only leave `ExchangeRate` unset or zero. That would send a half-filled currency block with a null code, which is worse than sending none. A null property also matches the meaning "no foreign currency". Inside the non-null branch I can drop the `?.` operators, since the null check already guards that branch.

The existing behaviour for a supplied dictionary stays the same. A missing key still throws `KeyNotFoundException`, and the rate is still parsed with `double.Parse` under `CultureInfo.InvariantCulture`. I'll rewrite the comment to say that null means no foreign currency, and keep the notes on the keys and the decimal separator. It probably needs a check that the generated input type and the server accept a null `ForeignCurrency`. Tests should cover three cases. First, a null dictionary produces an input with `ForeignCurrency` null and no exception. Second, a full dictionary yields the right code and the rate parsed with a dot separator. Third, a dictionary missing a key still throws `KeyNotFoundException`.